When a new query condition is created from a catalog node, the list view marks the edit as an "add", but the edit window checks for an "insert". So new-mode handling, such as prefilling the name box, probably never fires. Creating and editing conditions should share one meaning of "new" versus "update".

Right now BtnAdd_Click sets CurrentOperator to OperatorType.Add. The refresh-target switch in this view treats Add as the case where the selected item is itself the list to refresh, and otherwise uses the parent. The edit view instead tests OperatorType.Insert before copying CurQueryExp.queryExpName into the name box. Two names for one idea is the likely cause of the prefill not happening. I am settling on a two-value OperatorType with New and Update, matching the comment that conditions are either added or modified. I am not adding an alias, so the compiler flags every remaining use of Add or Insert.

This view changes in two places: the assignment in BtnAdd_Click, and the case label in the refresh switch. New still returns curSelectedItem, the catalog node. Update and any other value fall to the default and return ParentItem, so editing an existing condition refreshes its parent list as before. Both prefill checks in the edit view move to New. I still need to search for other references to the old enum and its values. A test should cover four things: after adding from a catalog node, the edit window prefills the name and that node's list refreshes; after editing, the parent list refreshes and the name comes only from the binding.